Parts of this form's code use names that hide what they hold. In the lap and split loading path, lists of laps and of splits are both called "al". The delegate that fills the combo box with splits is named as if it reported progress. Readers have to trace each use to learn what a variable or handler means. The names should say what the values are. The lap-side and split-side handlers should be named consistently. Behaviour must not change. This is a readability cleanup so that later work on the lap and split display is less error-prone.

Right now the background work in Start calls DataLayer.FindLapTimes for lap-based categories and puts the result in a local named "al". It then marshals that list to the UI thread through Globals.StartForm.Invoke with an UpdateLapHandler. For other categories it recalculates splits when needed and invokes an Update overload through a delegate called ProgressHandler. Both Update overloads also name their parameter "al". So one name means two different collection types, and the split delegate's name suggests progress reporting, which it does not do. The delegate just binds to the Update overload that takes a Collection of Split and refills comboBox1.

I plan to rename the locals and parameters to "laps" and "splits", and rename ProgressHandler to UpdateSplitHandler so it pairs with UpdateLapHandler. I am keeping the two private delegates and the overloaded Update methods rather than merging them or switching to a generic Action or MethodInvoker. Each delegate construction chooses an overload by delegate type, so keeping one typed delegate per overload keeps the overload resolution explicit and unchanged.

Every rename is private to this form. The delegates are nested private types, and the parameters are local. Only the declarations and their uses inside this class need updating, and the compiler will catch any I miss. The same naming sweep is happening in other files, such as the TCP listener field and the interval flag in the timer update, but those are independent. There is nothing new to test beyond confirming that lap and split entries still fill the combo box from the background thread. If a UI test exists, it should check that the first entry is still selected once the list is non-empty.